When the firmware pushes a battery-level event, the message sent to listeners reads "FW EVENT response:GetBatteryLevelStatus:<level>", not plain "response:GetBatteryLevelStatus:<level>". Consumers that match the standard response string exactly miss these updates. The event should produce the same message text as the normal battery response.

In the firmware event handler, after storing `batteryLevel` on `DeviceConnectionDetector`, the code builds `batteryMessage` by putting "FW EVENT " in front of "response:GetBatteryLevelStatus:" plus the level, then passes it to `_deviceManager.FireSendMessage`. That prefix is a logging label that ended up in the message payload. Anything comparing the message exactly to the response format will miss it, and the existing test only passes because it checks with `EndsWith`. The fix is to drop the prefix from the fired string only. The `logger?.WriteLine` calls around it keep their "FW EVENT" wording, because there it is diagnostic text and no one parses it.

I could make consumers strip or tolerate a prefix instead. But that would spread a logging quirk into every listener, and it is cleaner to emit the canonical text at the source. The test should become stricter. After feeding an input report with battery byte 0x1E, it should assert that `Messages.Contains("response:GetBatteryLevelStatus:30")` exactly, so the prefix cannot come back. Other consumers that might depend on the prefixed form still need a check.